In the bonus level, enemies can spawn at the wrong distance from the centre, sometimes much closer than the configured spawn range, because their position is random in three dimensions. The next wave's enemies can also appear during the countdown, before the wave starts. Enemies should spawn at the configured horizontal distance, and only after the countdown ends.

In BonusLevel_Controller, the spawn position is Random.insideUnitSphere scaled by a value drawn from spawnRange, and then y is set to 50. insideUnitSphere can point mostly up or down, and it lies inside the sphere rather than on its surface. Once y is overwritten, the horizontal distance ends up anywhere from zero to the upper bound. The better choice is to rotate Vector3.forward by a random yaw and scale it by the ranged value, so the xz distance stays inside spawnRange. A second problem: when a wave ends, IEStartWave(10) starts while the old spawn loop may still be waiting. That loop then spawns the new wave's enemies early. I'll call StopAllCoroutines just before starting the next wave. That call probably also stops any other coroutines this component runs, which still needs a check.

The BonusTests test should set spawnRange to (14,14) after the first wave. It should then assert that no Animal_Enemy_AI exists once "Wave 2" is showing, and that the first enemy to appear has an xz magnitude between 13 and 15.